The skill-upgrade buff table loader reads the radius column with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or parse wrongly. Loading must give the same radius on every locale.

The loader has two parsing paths, one inside a block and one at the outer level. Both build the record from string columns: integers go through Int32.Parse, and column 25 becomes m_Radius through float.Parse with no format provider. With no provider, float.Parse uses the current thread culture. The data file almost certainly writes decimals with a period, so under a German or French locale "1.5" throws a FormatException or is read as 15. Int32.Parse on plain digits does not depend on the decimal separator, so I leave those calls alone. I will pass CultureInfo.InvariantCulture in both float.Parse calls and add the System.Globalization using. I'm not changing the thread culture globally, because that would affect code outside this loader.

Both paths have to change together, or they would disagree. Other table loaders probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, load a row with a radius of "1.5", and assert that m_Radius equals 1.5f on both paths.